The revision wrappers cast Instance to EntityRevisions.IElementRevision again and again before reading Id, Version, Name, StereoType and AllProperties. This hides what the wrapped type really offers and makes the accessors hard to read. I want these accessors to read the members directly, with the same behaviour: the same values returned and the same null handling. The same clean-up is due across the sibling revision wrapper files.

In this wrapper, Id and Version return 0 when Instance is null. Otherwise they cast Instance to EntityRevisions.IElementRevision and read the member. Name, StereoType and AllProperties do the same cast with no null check. The cast adds nothing if the declared type of Instance already exposes these members, and it hides that fact from readers. I believe it does, since sibling wrappers already read members straight off Instance elsewhere. I still need to confirm that the Instance type in this class exposes Id, Version, Name, StereoType and AllProperties with matching return types, because the compiler will only accept direct access if it does. If a member is implemented explicitly, direct access will not compile. Where the name resolves to a member that is not the interface one, the behaviour could change, so both cases need checking first.

I am keeping the null guards on Id and Version exactly as they are. I am not adding guards to the other three, so their behaviour stays the same. The attributes stay untouched, and so do the Subsets references, which still name IElementRevision. The sibling wrappers get the same treatment, including redundant casts on GetInstance, on collections and on lambdas. A test should check that Id and Version return 0 for a null instance and otherwise match the wrapped revision's values, and that Name, StereoType and AllProperties pass through unchanged.